When a user moves a call window and that call ends, the window for the next call should open at the spot where the user left the last one. It should not open at some default place. Users who arrange their screen expect call windows to stay where they put them. This behaviour needs test coverage in the calls tests.

The tests in this class already dial a number, find its CCallControl through Window, press toolbar items such as tsHangUp, and wait on the UI thread through m_Ca.Wait and m_Ca.Ui. What I want pinned down is that the window position carries over from one call to the next. I haven't checked how the application remembers that position, whether it saves it on move, on close or on dispose. So the test should not depend on that. It should drive the whole path the user takes. I set Location on the UI thread and hang up with the real button. I wait until the window IsDisposed, because the position is probably stored at some point during teardown. Then I dial a different number, 103, so the new window cannot be the same instance reused. Finally I compare its Location with the point I set.

I am not adding a production change with this test. If the feature does not exist yet, the test will fail and show the gap. The chosen point (150, 120) has to stay on screen, or any clamping of off-screen positions would make the test fail for the wrong reason. The 15 second wait covers a slow teardown. I read Location back through m_Ca.Ui so the check runs on the UI thread, like the other checks.